The chip group's selection sync can crash with a null reference while the bound SelectedIndexes or SelectedItems collection changes. A remove or replace notification can arrive when no tracked selection record is missing from the list. Duplicate entries and custom equality are two likely ways this happens. A replaced item may also match no chip. In these cases the control throws instead of staying consistent. Remove and replace notifications on both collections should be handled without exceptions. Nothing should be deselected when no stale record exists, and adding an item with no matching chip should select nothing.

On a Remove or Replace notification, the handlers find the stale record by calling `selectionRecords.RemoveWithoutUpdatingIndexes` with a predicate. For indexes the predicate is "index no longer in SelectedIndexes", and for items it is "item no longer in SelectedItems". The handlers then dereference `.Chip` on the result without checking it for null. This removes-by-predicate call probably returns null when nothing matches, though I still need to confirm that in its implementation. A match can fail legitimately. If the list held a duplicate and one copy was removed, every record's key is still present. A custom equality in the bound collection can also make `Contains` succeed for an entry that looks different. In `OnSelectedItemReplace`, `GetChipByItem` can return null when the new item matches no chip, and then `GetSelectionRecord(chip)` and `chip.IsSelected` fail.

The fix is to use null-conditional access on the removed record and skip the deselect when there is nothing to deselect. In the item replace path, I return early if no chip matches the new item, so no record is added for it. I prefer this to throwing or resynchronizing the whole selection. A full rebuild would touch every chip, and it would lose the cheap incremental behaviour that `MakeSelectionChanges` and the locker rely on. I am deliberately leaving `OnSelectedIndexReplace`'s add half alone. It indexes `Chips[index]` directly and assumes a valid index, so out-of-range indexes remain a separate concern.

Tests should cover these cases. Removing one of two duplicate entries from SelectedIndexes and from SelectedItems should not throw and should leave the other chip selected. Replacing an entry whose old value is still present elsewhere should select the new chip without deselecting anything. Replacing an item with one that matches no chip should not throw and should not add a record.